Note text is positioned by returning the note's AlignmentVertical and AlignmentHorizontal properties directly as GDI StringAlignment values. Those properties are now note-specific enums rather than StringAlignment, so the renderer no longer lines up with them. Notes should keep drawing their text top/center/bottom and left/center/right as configured.

Right now GetVTextAlign and GetHTextAlign just return note.AlignmentVertical and note.AlignmentHorizontal as a StringAlignment. The notes model now exposes NoteTextAlignVertical and NoteTextAlignHorizontal instead. So the renderer has to map them itself, because the drawing code still wants Near, Center or Far. A cast would work only if the enums happened to line up with StringAlignment, and that is fragile. So I map by name: Bottom and Right go to Far, Center goes to Center, and everything else falls through to Near.

That fallback means Top, Left and any unexpected value become Near, which is the natural default for text placement. Other places that read these properties, such as editors or serialization, probably need a look for the same type change. A test should render or query a note with each of the three values per axis and pin Bottom→Far, Right→Far, Center→Center, Top and Left→Near.